The scorebook import gets several things wrong. The action log shows only the pitches and the batter's result and leaves out what happened to the runners. A fielded out is logged with an old or empty result, not the fielding sequence, such as "6-4-3". The runner prompt never says which runner it is asking about. The inning label shows the wrong number. A double or triple play does not put the batter out, while a dropped third strike does, even when the batter reaches first. The outs and the log should match what happened on the field.

Today `Driver.BatterAction` switches on the batter action type to decide whether the batter is out. GIDP records an out. DoublePlay and TriplePlay have no case, so they record none, and the comment says the other outs must come from the runner actions. Dropped3rdStrike calls `Me.Out()` and then counts the strikeout for the batter and the pitcher. That is backwards for a dropped third strike, which exists so the batter can reach base. For a double play it means a bases-loaded 6-4-3 leaves only one out: the batter's own runner action is NoAction, and only the runner forced at second supplies an out.

I will make DoublePlay and TriplePlay call `Me.Out()` for the batter, as GIDP does. I will drop the out from Dropped3rdStrike but keep the K for both batter and pitcher. I could instead require a batter-out runner action for double plays, but the batter's slot on those plays is NoAction, and recording the out where the batter action is handled matches how GIDP and SacFly already work. On a dropped third strike the batter's fate then comes only from the batter's runner action. If the batter is thrown out, that path probably has to put him out through a runner action, and that still needs a look.

The log gap comes from the runner-action routine. It sets `ria.PlayerID` but never adds `ria` to `gameInningAtBat.RunnerActions`, so the "->S1"-style tokens never appear. I will add it right after the PlayerID is set and before the per-action switch. That spot is past the early `Exit Sub` for an empty base, so missing runners add nothing.

In the form, the fielding-out path passes `mHitResult` to `BatterAction`, but nothing on that path sets it. The comment admits it carries whatever the last hit or on-base entry left, or Nothing. The fielding recorder has to supply it, so a ground out is logged as "6-4-3". The comment should then say that both `mHitResult` and `mBatterActionType` come from the recorder. Each place that shows `pnlRunnerAction`, on both runner-prompt paths, should also set `KryptonLabel20` to "What happened to player <name>?" for the runner on third, second or first before `StartAction`. `lblInning` currently shows `sd.CurrentInning` as it is. That is probably a half-inning counter, since the Driver test reaches 2 after the top of the first. I will show `(sd.CurrentInning + 1) \ 2`, so both halves of the first read "1".

For the form test I will extend the existing walkthrough. The first single's log line should now carry "->S1". I will capture the prompt text while the runner from first is being asked about, and check it names Eastside Eagles 2. Three strikeout clicks should end the top of the first. Then the log entries after the first two should read the HBP line with both forced runners, the 6-4-3 line with "->S3 ->O2", the "SSS K" line, the "Inn1B" marker and an empty next at-bat, and the inning label should still read "1".

A new Driver test should load the bases with visiting players, record a 6-4-3 DP in which the runner from first is out at second, the runner from second takes third and the runner from third scores. It checks that first and second are empty, third holds the former second-base runner, and there are exactly two outs. A dropped third strike with the batter advancing to first should then leave outs at two, give the batter and the current pitcher one K each, and put that batter on first.